Some runtime UI components still have no invoke entry point, so callers have nothing common to dispatch a component action through. Every component should offer one. Components that do not support invocation yet should fail loudly, not silently do nothing. The file's using list also carries namespaces it no longer needs, and these should go.

This component class keeps its worksheet and metadata row, set in the constructor, but it has no way to accept an RTComponentAction and return an RTAction.ActionResult. Other code nearby is moving toward explicit Invoke calls, with the grid's row-delete, batch and failure actions now called through .Invoke(). A component base needs a matching entry point that subclasses can override. I am making it virtual rather than abstract so that existing subclasses still compile. The default throws NotSupportedException. A component that is wired up but not finished then fails on the spot instead of returning a success or failure it never earned. This follows the throwing stubs added for ConvertTimeZoneSensitiveData elsewhere.

While I am here I am dropping the diex resource, hesupport and tz usings, which probably are no longer referenced. A build will confirm that. Subclasses that really handle actions must override Invoke. A test should check that the base Invoke throws NotSupportedException, and that an override returns its own ActionResult.